When the safety folder is left at its default and no version has been saved yet, "Open the folder" on the options page still hands that missing folder to the shell. On Mono it goes to the desktop's opener instead. The shell cannot open a folder that does not exist, so the user gets a failure rather than something useful. The default folder should behave like any other folder: if it does not exist yet, show "No saved versions yet."; once it exists, open it. The options-page test should cover both cases using the default folder, not a custom one.

Right now the click handler opens the folder when `Directory.Exists(Safety.Root)` is true, or when `Safety.Root` equals `LogbookSafety.DefaultRoot`. The second condition means the default folder goes to the shell or to `xdg-open` even before any save has created it. Only a folder set elsewhere that is missing gets the "No saved versions yet." message. The shell cannot open a missing path, so the default folder needs no special treatment. The fix is to drop that exception and test existence alone. The comment should say the default folder gets the message too. I won't create the folder on click: an empty folder would suggest saves that never happened.

The current test sets up `logbook.Settings.SafetyFolder`, creates it, and checks that path reaches the fake opener. That only covers the custom-folder route. To reach the default route, I clear `SafetyFolder` in the `settle` callback of `Logbook`. The default root apparently comes from `XDG_CONFIG_HOME`, which I don't want pointing at the real configuration. So inside `settle` I point that variable at the directory of the settings file and restore it straight after construction. I then check that `form.SafetyFolders.Root` equals `logbook.PathOf("SARSLogbook")`. That pins down where the default lands and makes sure the test never touches a real user folder.

The root is probably computed again at click time, so I set `XDG_CONFIG_HOME` to `logbook.Folder` around the clicks as well. In the same `finally` that restores `PATH`, I restore it to the saved value, even if an assertion fails. The message is a `StratumForm`, so I answer it with `Ui.Answer`, read its `Label` text and close it. I match the exact type so the answer doesn't catch other forms.

The test should pin down three things. First, clicking before the folder exists shows "No saved versions yet." and starts no opener. Second, after `Directory.CreateDirectory(root)` a second click hands exactly `root` to the fake `xdg-open`. Third, the opener's output file only shows up after that second click; since the first click starts nothing, the existing `Ui.Pump` wait on the file still works. The opener script writes through a `.part` file and renames it, so the wait never reads a half-written path. The rest of the test, the saved settings and the About page, stays as it is.